The street-stall item input window should build cleanly alongside the ongoing rework of the shared street-stall and common UI helpers. Its calls that clear the sell selection, toggle the gold label and tap message, and set up focus parts currently name their parameters. They should keep exactly the same behaviour, without depending on those parameter names.

Right now StStallInputWindow calls StreetStallManager.inst.ChangeSellSelect(is_now: false), CommonUtilBase.SetActiveRecursively with is_active: false and true, and m_FocusCom.SetParts(GetFocusObjList(), is_first: true). Named arguments tie each call site to the callee's parameter names. Related street-stall windows are being moved to other text keys and item-kind values at the same time, so the helpers' signatures may well be changing too. Whether those parameter names survive still needs a look. Passing the booleans by position works with either naming and keeps the values unchanged. Renaming the arguments to match new names would repeat the same fragility.

Only the call syntax changes. The window still clears its state and turns sell selection off on that path. It still hides m_GLabel, shows m_TapMessage, and registers focus parts with the first flag set. A check should confirm that the order of the boolean parameters in these helpers is unchanged, because positional arguments would quietly swap meaning if it were not. It should also confirm the visible state after setup matches what it was before.